A timer tick can race Precipitate. When that happens, the helper may dispose its timer twice, and it may run its callback twice, because its check-then-clear of the Timer and CallbackFunction fields is not atomic. The callback has to fire at most once and the timer has to be disposed exactly once, even under that race.

Right now KillTimer checks Timer for null, disposes it, and then sets the field to null. OnCallbackFunction checks CallbackFunction, copies it, clears it, and invokes the copy. Both are check-then-act sequences. A timer tick and Precipitate can interleave on different threads. Both can pass the null check before either clears the field, so the action runs twice or Dispose is called twice. A thread can also read the field after it has already been cleared. The existing comment says the action fires at most once, but that only holds on a single thread.

I'll use Interlocked.Exchange(ref field, null) to take the field and clear it in one step, then act only on the local value. A lock would also work, but it would be held across the callback invocation, and that is heavier than needed. The same edit applies to the TreeLanguage.Test copy of this helper. A test should fire a tick and Precipitate concurrently many times and assert that the action ran exactly once and nothing threw.